On the desktop build the game only reacts to the gamepad's Back button, so with no phone and no controller there is no way to leave a level for the menu or to quit from the menu. Escape should act as the phone's Back key, and each press should count once rather than firing on every frame while the key stays down.

Right now Update checks only GamePad.GetState(PlayerIndex.One).Buttons.Back. When it is pressed, a level returns to the menu and forces the menu to be rebuilt, and the menu calls Exit(). On a keyboard that path can never be reached. I'll read Keyboard.GetState() for Keys.Escape and let it drive the same branch. A plain IsKeyDown test is not enough, because Update runs every frame. A single held press would return to the menu on one frame and then exit from the menu on the next. So I'll keep the previous frame's Escape state in a new field, escapeprecedent, and act only on the transition from up to down.

The stored state has to be updated after the Back branch on every frame, including frames where the branch does not fire, so that release and re-press are seen correctly. The gamepad condition stays exactly as it is. A test should check that holding Escape on a level goes back to the menu but does not go on to exit.